The FTP control wrapper's event multicaster does not line up with the component's event interface. There, AbortCheck, BeginDownloadFile, VerifyDownloadDir, BeginUploadFile, VerifyUploadDir, VerifyDeleteDir and VerifyDeleteFile pass their abort or skip answer by ref. The multicaster declares those parameters as out. As a result it cannot serve as the sink for that interface, and code that raises these callbacks with a ref variable does not compile. Please make these seven callbacks take their answer by ref, keeping today's behaviour: the handler's answer comes back, and it is 0 when no handler sets one.

The multicaster has a method for each component callback. Each one builds a fresh event object, raises the matching event on `parent`, and copies the handler's answer back. For the seven query-style callbacks, the answer parameter is declared `out int`. BeginDownloadFile and BeginUploadFile end by assigning `skip = e.skip`. The comments say the event object starts with skip at 0, so the default answer is "go on". AbortCheck notes that a new event object is made on each check, so an earlier abort request is not carried over. The Verify* methods follow the same pattern of constructing an event and raising it. I expect they copy `e.skip` back the same way, though I still need to confirm that for each one.

The event interface `_IChilkatFtp2Events` declares these seven as `ref int`. In C#, an `out` parameter does not satisfy a `ref` parameter in an interface method. So the multicaster cannot implement that interface as written, and any caller that writes `events.AbortCheck(ref abort)` fails to compile. Semantically `ref` is also the right fit, because the component hands in a variable that it reads back afterwards.

I am changing only the modifier, from `out` to `ref`, on the seven signatures. The bodies stay the same. I considered leaving `out` and adding `ref` overloads, but C# does not allow overloads that differ only by ref versus out, so that option is closed. Keeping the unconditional `skip = e.skip` assignment matters because it preserves the current contract. The incoming value is ignored and replaced by the handler's answer, or by 0 when no handler sets one. With `ref` the compiler no longer forces that assignment on every path, so the comments that talk about "the out parameter" need rewording to say the ref parameter is overwritten. Otherwise they would describe a rule that no longer applies.

The delegate types for these callbacks still use `out int`. I am leaving them as they are. Whatever adapts between those delegates and the ref-based interface, probably the sink helper, needs a look, but it is not part of this file's change. The other seven callbacks (the progress and rate notifications, EndDownloadFile, EndUploadFile and ProgressInfo) carry no answer and are untouched.

The main edge case is a caller that passes in a non-zero value. Under `out` this could not matter. Under `ref` it could leak through if any method skipped the assignment. So every one of the seven must still write the event's value back, including when no handler is attached.

Tests should do three things. First, raise each of the seven callbacks by `ref`, with handlers that set distinct values, and check that each value comes back, including a BeginDownloadFile call that starts at 7 and returns 0. Second, check that the path each handler sees is the one passed in. Third, with no handlers attached, check that abort and skip passed in as 1 come back as 0 and that nothing throws. A separate test should confirm that the notification-only callbacks still forward their arguments and sender unchanged.